When the story job completes the side quest and the player ranks up, the rank-up effect appears, but it is incomplete. It does not list what the rank-up granted, such as the skill point gained, and tapping it does not dismiss it, so it stays over the screen. The rank-up popup should list its parameter gains, for example "スキルポイント +1", and a tap on it should close it. This lets the player see what they earned and carry on playing after a rank-up.

The story job test currently stops at the completion screen. There it checks that the Complete(Clone) panel names "The Crossroads" and that RankUpEffect(Clone) shows its currRankText. It does not check what the effect says about gains, and it never interacts with the effect afterward. So the effect probably stops after drawing the rank text. It likely does not create the per-parameter result rows, and it does not respond to a tap. That leaves the popup stuck in the hierarchy.

The fix belongs in the rank-up effect code, which is probably in another file. The effect should create a rankUpParamRes row for each gain, with the skill point gain shown in its firstText. It should also accept a tap that destroys or hides it. A tap on the effect itself is the most natural way to close it. A timed fade, or making the player tap the underlying TapEvent, would be harder to test and would make the player wait. I still need to confirm where the skill-point delta comes from. The row should reflect the real rank-up gain rather than a hardcoded string. I also need to check that closing the effect does not undo quest completion, rewards or view_map.

The test extends the existing script. After the completion screen it taps "RankUpEffect(Clone)", waits 3, and captures an eighth screen. It then asserts that the completion screen contains a rankUpParamRes(Clone)/firstText reading "スキルポイント +1", and that the later screen no longer contains RankUpEffect(Clone) at all. The existing checks on view_map "101,102", the empty questReceives and cleared quest 2 stay after the new steps. That way they also confirm that closing the popup leaves that state unchanged. I'll update the class summary to say that a tap closes the rank-up.